The attribute-mapping buttons in the ETL wizard cast the cube's case table and event table to AttributedTableInfo before they list attributes. A comment even warns that the cast throws InvalidCastException if the table is of another type. Picking a simple case or event attribute should just use the attributes the tables already expose, without a fragile cast. The selection helper's parameter should also be given a name that says what it holds.

Right now SimpleCaseAttributeButton_Click and SimpleEventAttributeButton_Click cast Metadata.Cube.CaseTable and Metadata.Cube.EventTable to AttributedTableInfo to get at Attributes. If the static type of those properties already offers Attributes, the cast adds nothing. It is also a place where the code can fail at runtime, and the old comment admits this. Other code, such as the metadata extraction test, reads Cube.EventTable.Attributes directly, so the property is probably reachable without a cast. I will drop both casts and read Attributes straight from the tables. That way the compiler checks the access, rather than a runtime cast. This relies on the declared types of CaseTable and EventTable giving an Attributes that converts to IEnumerable<IAttribute>, and the build will confirm that. I can't tell whether anything else relied on the cast, but I know of nothing that did.

SelectAttribute also names its parameter "dimensions", yet it receives attributes and passes them on to ListSelectionDialog. I will rename it "attributes" to match what callers pass. The behaviour stays the same: a cancelled dialog or an empty choice still leaves the mapping as it was. A test could load a cube, open the selection for case and event tables, and check that the listed items match each table's Attributes with no exception thrown.